In the product generator's configurator grid, one column is captioned "Briridor à Parte", and its tooltip says a service "sai como briridor à parte no orçamento e no pedido". "Briridor" is not a word users know. What is meant is "linha" (a separate line on the quote and the order). The same unclear term also shows up in the grid option names shared across the application and in other screens. The column should read "Linha à Parte" with a matching tooltip, and the code should use the same term, so users and maintainers understand what the column controls.

The configurator declares a grid column named gridColumn_Briridor_A_Parte. It sits at VisibleIndex 5 with a fixed width of 80, and its header is centred. It binds to the field "gratr_briridor_a_parte" and is captioned "Briridor à Parte". Its tooltip says the service goes out as a "briridor à parte" on the quote and the order, outside the structure and price of the generated product. The meaning is clear from the tooltip, but the word is not. Elsewhere, the code speaks of rows as "linhas", for example Exibir_Linhas_Horizontais in the same GridView_Atributos initializer. So "briridor" stands where "linha" belongs, and users see that odd word directly in the header.

The same term reaches beyond this form. The shared GridView_Atributos type exposes Quebrar_Briridor_Header and Quebrar_Briridor_Row, which mean header and row line wrapping. Several screens set these through CALTARIX_Ajustar_UI or by building the attributes themselves: the updater grid and the two Fechamento de venda user controls, À Vista and A Prazo. Those screens also carry the term in column names, constants such as cntCol_Briridor, and comments. In the updater it appears in a title shown to the user, "erro na briridor". A fix confined to this form would leave the shared property names inconsistent. It also would not compile once the attribute class renames them. So I rename the term consistently to "Linha" across the project rather than only editing the caption.

In this file, the column field becomes gridColumn_Linha_A_Parte. The rename covers the declaration, the instantiation in InitializeComponent, its entry in the grid view's Columns array, its Name, and the designer comment header. The caption becomes "Linha à Parte", and the tooltip text says "linha à parte". Layout stays exactly as it is: header alignment, FixedWidth, Visible, VisibleIndex 5 and Width 80. In the ajustar-UI block, the two properties become Quebrar_Linha_Header and Quebrar_Linha_Row, and their values stay the same, True for the header and false for rows.

The FieldName is the risky part. Changing it to "gratr_linha_a_parte" only works if the data source feeding gridView_Sintetico exposes a column of exactly that name. Otherwise the grid silently shows an empty column and nothing fails. I still need to check the query, table or DTO behind this grid, and any code that reads the value by field name. That includes row-cell lookups, filters and saved layouts that store column names. All of it has to move together with the binding. The same applies to the À Vista and A Prazo controls, which look parcels up by the "GridCol_…" key. A Prazo says its comment finds the parcel by that key and not by row position.

I also need to check whether the designer .resx or any persisted grid layout refers to the old column name. Restoring a layout keyed on gridColumn_Briridor_A_Parte would then no longer match. Anything beyond this file, such as the ExtGridView attribute class itself, has to be confirmed by building the solution, since a missed reference fails to compile.

Testing should pin down four things. The configurator header reads "Linha à Parte" and the tooltip says "linha à parte". The column still shows the stored flag values for existing configurator rows, which proves the binding to gratr_linha_a_parte resolves. Header text still wraps and row text does not. In the sales-closing screens, focusing a row still selects the right parcel.